CAD commands identify which tool they belong to through an enum named `DialogFieldKind`. The name suggests a kind of dialog field, not a CAD tool. That is misleading to anyone reading or extending the command classes. Examples include the raindrop trace, paste surface, 3D point grid, contour, layer and partition commands, as well as the code that starts them from the main window view model. The tool identity each command reports should carry a name that says what it is: a CAD tool kind. Command behaviour must not change.

Today every TIN-based command passes a `DialogFieldKind` value up to `TinCommandBase`. Examples are `RaindropCommand` with `RaindropTrace`, `PasteSurfaceCommand` with `PasteSurface`, and `Create3DPointGridCommand` with `Create3DPointGrid`. The base class stores that value and exposes it as `Tool`. The layer commands do the same with their own `_tool` fields, and `ConvertLayerCommand` overrides `Tool` to return `Encode`. The view model hands these same values to `StartCommand`. So the enum is really the command/tool identity. Its name makes it look like UI dialog metadata, and that is the whole problem.

I'm going to rename the type to `CadToolKind` and keep every member name as it is: `RaindropTrace`, `PasteSurface`, `Create3DPointGrid`, `Float`, `Ortho`, `Unlock`, `Snap`, `Parcel2`, `Extra`, `Polyline2`, `Encode` and the rest. Keeping them means each call site changes only in its type prefix, and the mapping from command to tool stays exactly as before. I'll do this as a rename, not by adding a second enum with a converter. A second enum would leave two parallel identities and conversion points scattered through the code for no benefit.

The rename reaches a lot of code. `TinCommandBase`'s field, constructor and `Tool` property all change, and so do the layer commands, the `EntityBatchCommand` overrides and the view model's `StartCommand` calls. Probably `ICadCommand.Tool`, `EntityBatchCommand`, and the `StartCommand` signatures on `cadInputController` and `CommandManager` need updating as well. I still have to check those, along with any switch statements, serialisation or settings that store the enum by name or number. If the member order and values stay the same, stored numbers still line up. A build is the main check here. A small test can also confirm that, for example, `RaindropCommand.Tool` still reports `RaindropTrace`.